Report sheets that use a static repeating report label (the label that shows the repeating report element's name) should get a concrete label once the repeating element type is fixed. Today that placeholder can stay in the sheet's labels. Each such placeholder should become the element type's label, so the sheet shows a real label. If the type has no labels, leave things as they are and log an error.

In this operations class the sheet definition's parts can hold a ReportLabel. Its LabelDefinitions may include a system label of SystemLabel.RepeatingReportElementName. Nothing in the lines I'm touching rewrites those definitions when the element type is known. I'll add a private static UpdateLabels(reportSheetDefinition, elementType) helper. It takes the first entry of elementType.SupportedLabels. If there is none, it logs through Logger.WriteError with the type's name and returns, leaving the sheet untouched. Otherwise it walks GetParts(). In each ReportLabel it swaps every system definition whose Label is RepeatingReportElementName for that label and keeps all other definitions in their original order.

I can't match on the "RepeatingReportElementLabel" type, because a repeating label that has been updated becomes a StaticLabel. So I test LabelType.System plus the SystemLabelDefinition pattern. More than one static repeater per sheet isn't legal, but I replace all of them rather than stop at the first. I only set part.Content to a new ReportLabel (same TokenizedText, new list) when a swap actually happened, so parts without a repeater keep their instance. The caller that passes the element type still needs wiring, and it should probably also mark the definition as changed. Tests should cover replacement order, untouched parts, several repeaters, and the logged no-label case.